Since the scene transition lives on the object that is kept across loads, it carries state from the previous scene. After a load it goes on turning the new camera with the old scene's zoom rotations. Each scene should get a fresh fade, with only the audio carried over. Every scene should also have the message boxes, popups and quick messages ready for use.

Today Common builds a single kept "Persistent" object on first boot. It holds SceneTransition with FadeSpeed 2, SFXManager and BGMManager, and UnitySingleton's Key is the fade. Because SceneTransition survives loads, whatever it applied to the old main camera keeps going against the new one. The zoom rotations carry over. Music does need to keep running across loads, so I can't just stop keeping the object. I'll split it. The kept object becomes "Audio" with SFXManager and BGMManager, and the singleton is keyed on the SFXManager. Each scene, game or not, gets its own "SceneTransition" root with FadeSpeed 2. I'll keep the step that clears UnitySingleton's "classes" list on a fresh boot, since the kept audio still has to dedupe against stale copies. I should check that nothing looks up the singleton or the fade by the old "Persistent" name or key. It probably goes through SceneTransition.Instance or FindObjectOfType, which would still work with one per scene.

In Activate I'll call MessageKit.Add(this) right after the tutorial layer. That way the Messages layer, MessageBoxManager, PopupManager and QuickMessages exist in every scene, sitting under the window background. Splash also gains a kept UbiServices object, which shows that singletons besides audio share this list. A test should load two scenes in a row and check three things: the audio object is the same instance, the SceneTransition is new and finds the second camera with no leftover rotation, and a MessageBox can be shown in either scene.